Reading object references from XML still goes through the old helper shape. That shape resolves the target object while parsing and returns the destination and envelope out-parameters in an order that no longer fits. The XML reader helper has been reworked project-wide. The pdu-triggering reference and the SoAd routing-group references in this Ethernet Fibex class need to read and store references the way the rest of the domain model now does, so the project builds again and references stay intact.

Today both spots call the generic ReadObjectReferenceContent<T>, for IPduTriggering and for ISoAdRoutingGroup. It hands back a typed object plus dest, envelopeName and iOffset. That object then goes to PduTriggeringRef.Set or RoutingGroupRefs.Add. The helper now returns a string, and it takes out-parameters in the order path, dest, offset and a trailing string. The other call sites follow that order. So this file has to pass a new `out string path`, reorder dest, iOffset and envelopeName to match, and hand the same five values to Set and Add in that order.

I won't try to resolve the string back into a typed object here. The other converted readers skip that step too. The reference containers seem to keep the raw data and resolve it later, so this file should do the same. Two things still need a check: that PduTriggeringRef.Set and RoutingGroupRefs.Add really accept the string, path, dest, offset, name signature, and that the trailing out parameter really matches what envelopeName meant before. A round-trip test should read XML holding one PDU-triggering ref and several routing-group refs, then confirm each stored reference keeps its path, DEST and offset.